Reusing one AAAvatar for several lookups gives wrong answers. After an earlier lookup, a later search by object ID or by screen point can return a stale node from the previous search, and a missing ID may not come back as null. Each lookup should stand on its own, with no leftover state.

AAAvatar keeps the match from a search in the fields _returnObject and _parentOfObject. When the recursive search finds an ObjectId match, it creates a new ObjectNode only if the field is null. So on a second lookup the same ObjectNode instance is reused and overwritten. Also, GetAAObjectNodeFromObjectID and the XY lookup never clear _returnObject at the start. A miss after an earlier hit can therefore probably still see the old node and fail to return null. My fix resets _returnObject to null at the start of both entry points and always builds fresh _returnObject and _parentOfObject nodes when a match is found. That is simpler than threading the result through return values, and the fields keep their current role.

The new test drives one AAAvatar through several calls in a row. It calls GetAvatarFirstChild, then looks up "Ada" by ID, then looks up a point that should give "Main". It checks that the avatar's root Label and its five child objects are untouched. Last, it looks up an unknown ID and expects null, which pins down that nothing leaks from the earlier calls.